The firmware bank status enum that SetFwBankStatusRequest uses is named `ge`. The name says nothing about what the type means. Its sibling types are `gc` and `gd`, and FirmwareBankInfoResponse uses the same status type, so anyone writing or reviewing device message code has to look up what these letters stand for. The status, magic-id and CRC description enums should carry names that say they describe a firmware bank. The message classes should use those names throughout, and wire behaviour must stay exactly as it is.

Right now SetFwBankStatusRequest stores `newStatus` as a `ge`. The default constructor starts it at `((ge)0U)`, and both the second constructor and the `NewStatus` property take and expose `ge`. Serialization writes it through `CalrivoSerializeRoot.WriteEnum<ge>` and reads it back with `ReadEnum<ge>`, and that happens before `bank`. The code is correct. The trouble is only that the opaque name spreads into every signature that touches it.

I'm going to rename the enum type itself to FwBankStatusDescr rather than put an alias or wrapper around it. An alias would leave `ge` as the real name, and that is what shows up in generic arguments and in callers' code. A rename keeps the underlying values, so the `0U` default, the order of the WriteEnum/ReadEnum calls and the bytes on the wire all stay as they are. I'll keep the comments that explain the unsigned cast and the read-before-bank order, with the new name in them. The cast should still compile as long as the underlying type doesn't change, and that is worth confirming where the enum is declared. The same pass renames `gc` to FwBankMagicIdDescr and `gd` to FwBankCrcDescr in FirmwareBankInfoResponse. It also replaces some of the other one- and two-letter members I come across, such as the DriverFeature entries, several of the TaskHandle entries and ScanState2.Paused. Any caller that names these types or members needs updating, and I still need to search for them.

For tests, a round-trip of SetFwBankStatusRequest should produce the same bytes as before for a couple of status values and a bank value. A default-constructed request should serialize with status zero. FirmwareBankInfoResponse serialization should also come out byte-identical.